The disk-usage pie chart code names its free-sample value `samples_numberAux` and its used value `samples_usedAux`. Neither name says what the value holds, so the scaling loop and the "Free"/"Used" entries are hard to check. I want names that state their meaning, with the chart's behaviour left exactly as it is.

Right now the method takes a fixed capacity of 1,000,000 samples and computes free space as `Math.Max(1000000 - _samplesNumber, 0)`, then copies `_samplesNumber` as the used count. The names `samples_numberAux` and `samples_usedAux` are the trouble. "number" suggests the total rather than what is free, and "Aux" tells the reader nothing. Someone reading the divide-by-ten loop or the dictionary has to trace back to see which value is which. I will rename them to `samples_free` and `samples_used`. I am not changing the arithmetic, the `Int32.MaxValue` loop or the dictionary keys, so the pie proportions and the floor at zero stay as they are.

This is a pure rename of locals, so nothing outside the method depends on these names. In the same spirit, the spectrogram code calls max minus min `peak`, so I will rename it `range` to match `_range`. It is still passed to `GetColorRGB` in the same position. There is no behaviour to test. A quick check is that 250,000 used still shows 750,000 free.